Showing and hiding objects through GameObject.SetActive does not fit the engine API this project builds and runs its tests against. Every place that shows or hides an object, from car effects to UI windows, should toggle visibility the way that API expects, so the game builds and menus behave correctly.

RGKCar_Setup switches visible pieces with GameObject.SetActive. The child loop enables only the child whose name matches id.ToString(), and the loop is skipped when id is negative. SetupBoostFire and SetEngineFire flip boostFire and engineFire in opposite directions. The engine API we target probably uses the active property as the visibility toggle, so these calls need to become property assignments. I could add a SetActive extension method as a shim and leave the call sites alone, but assigning the property directly is clearer and keeps every file using one style. The meaning of each call does not change: the same condition or boolean goes straight into the property.

The same rewrite applies wherever SetActive appears, including WindowView.Show/Hide, WindowBase's initial hide, VideoReward, GarageView, SolidDoor, ShopWin's tabs, GameWin's prop button, CarBase's death and revive, and the editor scene builder. Tests should check that writing active is reflected in activeSelf. For example, after the click that opens the league menu, the main window's view should be inactive and the UI should not be in a menu.